Custom plan fields are identified by their Guid, but nothing pins down what happens when a field description is saved again under the same Guid without its stored object id. We want such a save to rename the stored field, not add a second one, so that renaming cannot create duplicates.

SaveCustomFieldDescriptions receives PlanCustomField descriptions that carry a GuidId, a Type and a Name. A client may hand back a description that has only the Guid and no object id. In that case the service should find the stored field by its Guid and overwrite it, so the list of descriptions still has one entry. I can't tell from here how the service matches today, whether by Guid or by object id, so that needs a look before relying on it. The behaviour only counts as settled once a test locks it in.

The test I want saves a Double field named "Cost" under a new Guid. It then saves a second description with the same Guid and type, named "Price", with no object id set. GetCustomFieldDescriptions must then return a single field, and its name must be "Price". Checking both the count and the name covers two failures: a second record being created, and the first record being kept unchanged.